The diagnostic logging around action updates in the questionnaire module is hard to read. Messages use unclear labels like "blu" and "sesame", and some mix Japanese into the text ("アクションID"). The local variables behind them (blu, bluB, bluC, bluU, result_eq_0, result_notEq_0) say nothing about what they hold. Anyone reading a support log or the code cannot tell what is being checked. Please give these variables and log messages clear English names that match what they hold, such as the CanUpdateAction2 check, the attributes and the ActionID. The module must behave exactly as it does now.

Right now the update path calls CanUpdateAction2 on the action view model and stores the result in a local called blu. It logs "blu OK" or "blu Exp" and, when blu is false, logs "action is referenced - cancel" and bails out. Inside CanUpdateAction2 every log line contains "blu", the attributes are logged as "sesame", and the intermediate results are bluB, bluC and bluU. Later, when the action is put through _ModuleAPI.PutAction, the results are stored in result_eq_0 and result_notEq_0, and the debug messages label the ID as "アクションID". None of these names tell a reader or a log searcher what is going on. The logs exist to diagnose update problems, so that is the real cost.

I'm going to make this a pure rename. The blu flag becomes canUpdate, and the log prefixes name the method they come from (CanUpdateAction2). "sesame" becomes "attr" in the trace of the combined Attributes string. "アクションID" becomes "ActionID", matching the property name already used elsewhere in the same messages. The two PutAction results become newAction for the ActionID == 0 branch and updatedAction for the existing-ID path. Inside CanUpdateAction2, bluB, bluC and bluU become editAllowed, referenced and userId. I considered going further and reworking the logging into a helper or structured fields. The file already calls NlogLogManager.Instance directly everywhere, though, and a wider change would mix behaviour risk into what should be a readability fix.

Behaviour must not move. I keep every call in the same order: EditOldActionsAllowed, IsActionReferenced, GetCurrentUserId and both PutAction calls. The return expression stays logically the same, editAllowed && (a.Method == action.MethodID). The try/catch around CanUpdateAction2 still returns false on an exception, and both "action after put" Info lines keep their text. The ActionID == 0 and null-action early returns keep their results.

One thing I notice is that IsActionReferenced and GetCurrentUserId are computed and logged but do not feed the return value. Yet the caller's cancel message says "action is referenced". Renaming the locals makes that gap easier to see. I am not changing the logic here, because that would change which updates go through. It needs a separate look with whoever owns the rules for editing old actions. Some existing messages also concatenate a boolean straight onto the label with no separator ("IsActionReferenced" + referenced). I'll leave that spacing alone so the scope stays tight.

Outside the code, anything that searches logs for "blu", "sesame" or the Japanese label will stop matching. Support notes or log filters that rely on those strings probably need updating. The logic doesn't change, so no callers or other files need edits.

Tests should check that the behaviour is unchanged. CanUpdateAction2 returns true for ActionID 0 and false when FindAction returns null. Otherwise it returns EditOldActionsAllowed && method match. The update path returns false when that check throws and calls PutAction as before. If logging is captured in tests, a quick check that the messages contain "CanUpdateAction2" and "ActionID", and no longer contain the old labels, would cover the point of the change.